The curve drawing code in EEGCurveManager and the startup code in ThinkGearManager carry noise that makes them harder to read. There is a long, odd-looking float literal where a plain 0.1 is meant, and there are casts that do nothing. I want these spots written plainly so the scaling is obvious at a glance. The plotted curves and the runtime behaviour must stay exactly the same.

In EEGCurveManager, the raw loop scales each sample by 0.10000000149011612f. That is only the decimal spelling of the nearest float to 0.1, so the literal 0.1f compiles to the same value and reads as intended. The meditation and attention loops cast the result of GetMeditation and GetAttention to float before multiplying by 0.1f. That multiplication promotes the operand to float anyway, so the cast is redundant, assuming these getters return an integer or float type; I still need to confirm that. In the raw loop I keep the outer (float) cast because I haven't confirmed the type of `type`. I'm also not touching the seedOfScreen factor or the comments about it. This pass is meant to leave the output unchanged.

ThinkGearManager gets the same treatment. SleepTimeout.NeverSleep is probably already an int constant, which would make the (int) cast pointless, but I still need to check that before dropping it. The two FindObjectsOfType calls each declare a local and then assign it on the next line, and I fold each pair into one statement. A test should check that, for fixed meditation, attention and raw readings and a fixed screen height, the computed linepoints y values match the current ones exactly.